The Fusion API client code spells out fully qualified type names inline, for example MiroTro.Api.Fusion.ServiceProxy.CsvAppServiceProxy where the proxies are wired up. This makes the code noisy and inconsistent with the surrounding proxies. The wanted outcome is the short type names with proper using directives and no change in behaviour.

Where the service proxies are registered, every proxy is constructed by its short name except the CSV one. That one is written as new MiroTro.Api.Fusion.ServiceProxy.CsvAppServiceProxy(csvApiClient), because the file imports the Admin sub-namespaces of ServiceProxy but not ServiceProxy itself. The same habit appears elsewhere: interface bases such as ICsvAppService and ICustomViewAppService, ResourceFiltersBaseDto, IApplicationService and ValidationError are all spelled out fully. I want to add using MiroTro.Api.Fusion.ServiceProxy here and write CsvAppServiceProxy plainly, and do the same cleanup in the sibling files.

The main risk is ambiguity. A short name could bind to a different type if another imported namespace declares the same name. That would show up as a compile error or, worse, a silent rebinding. So I need to check that CsvAppServiceProxy and the other newly shortened names are unique across all the namespaces each file imports.

A build is the real check. No runtime behaviour should change, so the existing proxy tests should keep passing as they are.